The base form class works, but parts of it are harder to read than they should be. The constructor sets fields to values they probably already have by default. The scaling methods carry casts that change nothing. The hotkey and resize hit-test handlers use a vague local called `num` for unrelated things, including the border thickness. I'd like this cleaned up so the next person can read the resize and hotkey logic without decoding it. Behaviour must stay exactly the same: the same scaled sizes, the same hotkey response, and the same resize cursors at the same edges and corners.

`FrmBase` starts by setting `allowShow = false` and `components = null`, then calls `InitializeComponent`. For a bool and a reference field those are the CLR defaults, so the lines probably do nothing. Before I drop them I need to check the field declarations. If either field has an initializer that sets another value, the constructor assignment is overriding it, and removing it would change behaviour. If the declarations are plain, the lines can go. Either way the assignments have to run before `InitializeComponent`, and no code before that call reads either field.

In both `SetScale` overloads, `Width`, `Height`, `size.Width` and `size.Height` are ints multiplied by a double `scale`. C# already promotes the int to double, so the explicit `(double)` casts add nothing. The outer `(int)` truncation stays, which keeps rounding exactly as it is now. The `ref Size` overload still writes through the reference.

In `WndProc`, the branch for message 786 stores `m.WParam.ToInt32()` in `num` only to compare it with 102. Comparing the value directly reads better, and `Win32Helper.PrScrnEx()` is still called only on 102. The message 132 branch builds a new `Point` from `MousePosition.X` and `.Y` and then reassigns it. That copy is pointless, because `MousePosition` is already a `Point`, so I can pass it straight to `PointToClient`. Here `num` is the border thickness of 5, and I'll rename it `borderWidth` so the comparisons say what they mean. I'm keeping it as a local rather than a field or constant. It is only used here, and keeping the scope tight avoids touching the rest of the class.

The hit-test logic must stay the same in every comparison: `<=` against `borderWidth` on the left and top, and `>=` against `ClientSize` minus `borderWidth` on the right and bottom. The result codes must also stay: 13, 16 and 10 on the left; 14, 17 and 11 on the right; 12 at the top; 15 at the bottom. Boundary pixels are where a slip would show, so a check should cover points at exactly 5 and at exactly `ClientSize.Width - 5` and `ClientSize.Height - 5`, plus one pixel inside each. It should also confirm that `SetScale` gives the same truncated sizes for a fractional scale, and that only WParam 102 triggers the screen capture. Nothing outside this class should need to change.